Under Mono, showing a warning during a firmware upload fails instead of falling back to the standard message box. Mono's user32 mapping has no native MessageBox. The failure should be treated as a missing native box, so the warning is still shown on Linux and macOS.

MessageBoxEx.Show calls user32's MessageBox through P/Invoke. Its callers rely on a DllNotFoundException to know they should fall back to the managed MessageBox. Under Mono, though, user32.dll resolves to Mono's own support library, and that library lacks a MessageBox entry. So the call throws EntryPointNotFoundException, which none of the fallback handlers catch. I'll catch EntryPointNotFoundException around the P/Invoke and rethrow it as a DllNotFoundException, keeping the original as the inner exception and reusing its message. That keeps the contract callers already depend on. The other option is to make every caller catch both types, which spreads a Mono detail around.

The caller that goes through Control.Invoke also needs a look. Mono wraps the exception in a TargetInvocationException there, so that catch must test the InnerException as well. A test should pin down two things. An EntryPointNotFoundException from the native call surfaces as a DllNotFoundException. The warning path then reaches the standard MessageBox.